Language texts are validated as if they were ordinary text objects. The language text validator identifies itself with the generic Text object type. Because of this, target limits and validator lookups keyed by object type can apply to the wrong kind of object. Language texts should be validated under their own type.

Right now LanguageTextValidator passes ObjectType.Text to its base constructor. The base probably uses that type to pick the target limits, falling back to IApplicationLimits.DefaultLimits when the object has none. It may also use it to match the validator to the objects it handles. Elsewhere, language texts are already tagged as ObjectType.LanguageText, for example in their ObjectMetadata and in the ChangeInfo entries built when tables change. So the validator's type disagrees with the type of the objects it actually checks. The fix is to pass ObjectType.LanguageText. I prefer that over mapping Text to LanguageText somewhere in the limits lookup, because the type should be right at its source.

LanguageTableValidator has the same mismatch with ObjectType.Table, so it moves to ObjectType.LanguageTable as well. I still need to check where the validator factory and the limits configuration refer to these types, since any setup keyed on Text or Table for language objects would stop applying. A test should build both validators and assert that each reports its language-specific object type. It should also confirm that language text limits, not generic text limits, are resolved.